The sound settings code indexes the theme's sound entries through several different enumerations depending on where you look: one in the unsaved-changes check and auto volume, another in YAML loading and file checks, and a third in the setters and viewers. The names don't even agree (Select versus IconSelectSE, Wakeup versus SleepSE). Nothing keeps these orderings in step, so a reorder or addition in one could quietly make the editor read or write the wrong sound slot. All code that looks up a sound entry should use a single shared definition of the slot order.

In this view, the method that decides whether the sound settings are unsaved compares each text box, volume box and radio button against an entry in themeSound.mData. It picks the entry with a cast of an eSoundType value: Bgm, Select, Decide, Ok, Cancel, Scroll, Anim1 to Anim3 and Wakeup. The auto-volume handler reads the BGM entry the same way. Elsewhere the same array is indexed through SoundTheme.eSoundId, for YAML loading and the sound-file checks, and through SoundTheme.IndexEn, for the setters and viewer refreshers. Three orderings describe one array, and whether they agree depends only on their declarations matching by hand.

That is the real problem. If any of them drifts, this check would compare the icon-select text box against, say, the decide entry. It would report changes that aren't there or miss ones that are, and nothing would fail loudly. The comment above the first lookup already says that mData has to hold one entry for every type read here. That only makes sense if there is a single type to read from.

I'm moving every lookup onto one enum nested in SoundTheme, SoundTheme.SoundType, with members BGM, ICON_SELECT, ICON_DECIDE, BTN_OK, BTN_CANCEL, SCROLL, ANIM1, ANIM2, ANIM3 and WAKEUP. Nesting it in SoundTheme keeps the slot order next to the array it indexes. In this file the rewrite is one-for-one: Bgm becomes BGM, Select becomes ICON_SELECT, Decide becomes ICON_DECIDE, and so on through Wakeup to WAKEUP. The comparisons themselves and the flag logic stay as they are. That includes the extra scroll fields (pitch and volume ranges, the wait option and the wait frame) and the fact that auto volume reads the saved BGM entry rather than the text box. Convert.ToUInt32 on the volume boxes still throws on empty or non-numeric text, and I'm not touching that here.

The menu-position enum, InputFormatSettings.MenuNumber_Sound, looks like another candidate, but it is the wrong one to reuse. Its values are BGM = 0, Icon = 2, Button = 4 and so on, because separators sit between menu entries, and it groups both icon sounds under one value. Those are menu positions, not array slots. Indexing mData with it would pick the wrong slots and would conflate entries, so it stays separate.

The other sound code has to change with this file, or the old enums would still be live. The YAML loader and CheckAllSelectedSoundFileExist move from eSoundId, and SetThemeIconSE, SetThemeViewerIconSE and their siblings move from IndexEn. The comment in SetThemeBGM, which indexes mData[0] directly, should refer to the new type, and BGM has to remain its first member. Once nothing references eSoundType, eSoundId or IndexEn, they should go, and a build will confirm it. mData's size should probably be derived from or checked against the enum's member count, which I still need to look at.

A test should pin down that writing a theme's sound entries and reading them back through the YAML reader puts each one in the same SoundType slot, with filePath, volume and isChange intact. The file path should be made relative when it sits below the yaml's folder, and an unset path should come back empty. It should also assert that BGM is index 0 and that mData holds exactly one entry per enum member, so any future reorder fails immediately instead of silently.